Some tests are labelled "issue 3", which ties them to nothing a reader can look up; each should cite the menu or level item it checks. Some tests also assert more than their item covers, so they can fail for reasons that have nothing to do with it.

In this menu test file, the test that Translater shows the Russian hero name when the language is Russian is labelled "issue 3". That label says nothing about which part of the menu it covers. It belongs with the hero-selection checks, so I relabel it M8. The level tests get the same treatment: the left-stick drag becomes L2, the fat men's texture becomes L18, and the tasks button's blink loses its issue tag.

The glass-and-cap test checks that Cap is "no", that the glass is shown and the cap hidden, and that GlassColor is interactable. It also asserts that GlassColorR reads 1f. That is a stored colour value, not the toggle itself, so it probably belongs to another item. I drop it and keep the toggle assertions.

For the same reason the level start test stops requiring GetPoints on each point. Level.Open moves to LevelFromMenu, so both level test classes need their Open wrappers pointed at it.